Several kingdom tests skip the interface. They raise the events that a panel, an upgrade button or a building button would raise, and they mark the advisor's race-and-class lesson complete by event instead of playing it. Because of this they cannot catch a button that stops working for players. A building that takes no clicks, or a slot hidden under the dungeon panel, would still pass. The locker, translocation-seal and witch tests, and the shared spawning and run-preparation helpers, should reach their state the way a player does: by playing the advisor's dungeon and clicking the real buttons.

Today `SpawnBuilding` and the locker test get past the advisor's lesson by raising `QuestCompleteEvent` for `AdvisorTutRaceClassSelectQuest`. The locker test then raises `AllowBuildingUpgradeEvent` and `UIBuildingUpgradeEvent` to level the guild. It presses "Kingdom" and raises `UIShowBuildingPanelEvent` to open the panel. Its own comment explains why: the lesson keeps the kingdom on the map, where building buttons take no clicks. `PrepareRun` works the same way, raising `SetStateEvent`, `SetDungeonEvent`, `RaceChoiceEvent` and `ClassChoiceEvent`. So none of these tests shows that a player can actually reach the locker, the upgrade or the dungeon choice.

The fix is to play the lesson instead of faking it. That means calling `PlayStartingDungeon`, then `ScoreTests.WalkOut` and `ScoreTests.Home("Continue")`. After that the guild should take clicks, so the locker test can press "Adventurers Guild (level 1)", then "Upgrade", and later "Adventurers Guild (level 2)". I drop the explicit "Kingdom" press and the `AllowBuildingUpgradeEvent`. The assertion that `AdventurersGuild_lvl2` exists and that the locker tutorial shows its prompts will tell me whether the real Upgrade path is open after the lesson.

Two shortcuts have to stay. No short play earns the thousand gold the upgrade costs, and no short play brings home loot a locker accepts. So `SetKingdomGoldEvent(1500)` and the assignment to `InfoCarrier.LootData` remain. Their order now matters. The lesson's run comes home before the guild is clicked, and it probably replaces whatever loot was set earlier. The sword and the potion must therefore be set after `Home`, not before. I'll say that in the comment so nobody moves the line back.

`PrepareRun` becomes clicks: "Map", the `StartingDungeon01` building button, the choose point on the dungeon panel, and the first race and first class buttons. That choose point is already hard-coded inside `PlayStartingDungeon`, so I pull it into a small shared helper rather than copy the coordinates. The glow checks from `SceneEventTests` (the glowing dungeon, then race, class and Play lit in turn) belong inside `PlayStartingDungeon`, which is the one place those clicks now happen. The `Glows` helper moves to `KingdomTests`, and the separate glow test goes away.

The seal test breaks under the new `PrepareRun`. Once a dungeon is chosen, the dungeon's panel lies over the alchemist, so its slot can no longer be clicked afterwards. The click has to come before `PrepareRun`. The old approach also guessed: it clicked every screen line starting with the seal's cost, nudged by five pixels, until `CurrentPrep` matched, which works only by trial. I'll find the line carrying the seal item's tooltip, parse the position after the '@', and click there once. I need to confirm that position lands on the slot itself rather than a corner. The existing `Assert.Same(seal, alchemist.CurrentPrep)` after preparation will catch a miss, and it also pins down that the earlier choice survives choosing the dungeon. The witch test gets the same treatment: open the hut's potions by clicking its first `PrepOverlayToggleButton` instead of raising `UIShowBuildingPanelEvent`.

The tests should pin down four things. The guild's buttons work after the lesson. An upgrade bought through its panel yields level 2 with the locker prompts. A looted sword dropped in a locker is offered in the next run. A seal or potion chosen by clicking a slot is carried into the run.